When a connected database has exactly one table or view, the design view should select it automatically. Today that often fails: if an empty Tables or Views group is visited after the group that holds the only entry, nothing is selected, and the user has to pick the lone table by hand.

Right now each Tables or Views group sorts its entries and adds its count to schemaCount. It then sets firstTable to that group's first entry, or null if it has none. That makes firstTable depend on whichever group is visited last. Take a database whose single table sits in Tables, followed by an empty Views group. schemaCount ends at 1, but the empty group has already reset firstTable to null. The check on schemaCount == 1 && firstTable != null then skips the selection. The old comment even describes this null case as expected, when it is really the bug.

My fix is to let an empty group keep the earlier value by falling back to the current firstTable. A guard on the collection's count would work just as well, but the fallback is shorter. Because a count of 1 means exactly one group had exactly one entry, firstTable is then that entry, whatever order the groups come in. I keep the null check, though it no longer matters, since a schemaCount of 1 means an entry was assigned. I also reword the comment above the assignment and drop the stale one above the check.

The schema nodes also become ParentNode where they used to be None, and the check that lists a server's schemas needs to match that. A test should cover a single table followed by an empty Views group, and the reverse order. In both, the table should be selected. With two entries, nothing should be selected.